When a managed manifest is registered over an existing catalog entry, the metadata observation is tagged with the same "managed manifest written by" reason that the managed-manifest marking uses. That loses the distinction between the two records. The observation should carry its own reason, saying the archive witness wrote this file, so that audit trails read correctly.

In the registration path for managed manifests, the existing entry gets two records in sequence. RecordMetadataObservation logs size and lastWriteTimeUtc, and MarkAsManagedManifest follows. Both currently take the reason text Catalog_LocationAwareCatalogStore_RegisterManagedManifestAsync_ManagedManifestWrittenBy_Text. The observation is not the act of marking. It records that the archive witness itself produced these bytes, so reusing the marking text makes the history ambiguous. I will point the observation at ArchiveWitnessWroteThis_Text and leave the MarkAsManagedManifest reason unchanged. I am not adding a parameter or building a combined message, because every other call site picks a single OperationReason template. Related call sites in the same store are also being switched to more fitting reasons, such as the clone checkpoint and media validation messages.

The new enum member and its template text probably need to exist in the OperationReason resources. That needs checking. A test should register a manifest over an existing entry and assert that the observation and the managed-manifest mark carry different reasons, with the observation using the witness text.